Every combatant subclass (the player and teammates) has to supply nine separate protected overrides for its pre-boost stats: damage, health, crit chance, crit damage, cooldown, and the four special-move values. Each subclass also repeats the same level-growth formula, base times exp to the level minus one, times the level's threshold, times a grade factor. That is a lot of boilerplate, and the growth math can drift between subclasses. I want one place where a subclass answers "what is this stat before boosts", keyed by the same stat names the boost system already uses. I also want the growth formula written only once. Gameplay numbers must not change.

Today the abstract combatant base declares nine abstract methods: BaseDamage, BaseHealth, BaseCritChance and so on. The public accessors pair each one with a boost key string by hand, for example Boosted(BaseHealth(), "health", ...). The player class builds damage and health from Config.PlayerDamageBase/Exp and the current player threshold, times a private GradeFactor(). That private method wraps the static GradeFactor(grade, level, multiplier, divider) on the base. The teammate class does the same with its own fields and the Config thresholds. So the boost key and the base method are two parallel names for one concept, and the exp/threshold/grade product is written out in each subclass.

I'll collapse the nine overrides into one abstract BaseStat(string stat). Its keys are exactly the boost names, so the base class can offer a private Stat(stat, ...) helper that boosts BaseStat(stat) under that same key, and a mismatch between the key and the base method can't happen. I'll also turn the static GradeFactor into an instance helper Grown(base, exp, threshold, gradeMultiplier, gradeDivider). It reads Level and Grade itself and returns base * exp^(Level-1) * threshold * (1 + multiplier*Grade)^(max(0, Level)/divider). A string switch gives up some compile-time checking, which is the cost of the simpler approach. Overloading on an enum would be the typed alternative, but the boost manager already works in strings via BoostPrefix + stat, so strings keep one vocabulary. An unknown key throws ArgumentException, so a typo fails loudly and never returns zero silently.

For the player, the special-move stats come from GetCombatantType(). I only want to look that up for the special keys, so the first switch returns the growth and constant stats, and the combatant type is fetched only after that. The null fallbacks stay as before: special damage defaults to 1, and strength, duration and cooldown default to 0. Damage() still adds BaseStat("damage") * global on top of the boosted value. CritChance is still clamped with Math.Min(1, ...).

Tests should pin down that damage and health for both player and teammate match the old formulas at several levels and grades, including levels below 0, where the max(0, Level) guard matters. They should also check the player's special stats with and without a combatant type, and that an unknown stat name throws. The teammate class changes alongside the player, and the test scene helpers are being consolidated at the same time. Any other subclass of the combatant base will probably need the same conversion, and that still needs a look.